In the WiFi settings, the "WPA encryption type" and "WPA key type" entries do not show the values actually configured. Each one selects its item by the authentication type, so it can display the wrong option. Each entry should reflect its own current setting.

The descriptors for "WiFi.WPA encryption type" and "WiFi.WPA key type" are both Enumeration items. Each picks its selected index by walking the first two entries of descr.values and stopping at the first one equal to WifiOpts.AuthType. That looks like a copy-paste from the authentication-type entry. The encryption and key-type lists almost certainly hold different strings from the auth-type list, so usually nothing matches and selvalIndex stays at whatever it was before. Where something does match, it is by accident. The fix is to compare the encryption entry against WifiOpts.WpaEncr and the key-type entry against WifiOpts.WpaMethod, and keep the rest of the loop as it is.

I still need to check that those fields hold strings in the same form as the values arrays, probably the same case and spelling. I also need to check what selvalIndex defaults to when nothing matches. A test should set WpaEncr and WpaMethod to the second value, with AuthType set to something unrelated, and confirm that each descriptor selects index 1.